The wave-building code in WaveManager is hard to read because its local names and parameters do not say what they hold. A pattern name string is called "pattern", as if it were a Pattern object. Enemies are called "enemySpawner". The split result is "array", and a looked-up object is "findWithTag". The float passed to CreateWave and CreateWaveDirect is named "levelInfo", though Wave treats it as a timer. I want these names to describe their contents so the next person can follow the layout and lookup logic without tracing types. The behaviour must stay exactly as it is.

WaveManager builds waves from a WaveInformation. It looks each entry of PatternNames up in m_infoDictionnary and then either lays the runtime patterns out vertically or, for Pentacle levels, queues them on the Wave. The logic is fine, but the names fight the types. The loop variable over PatternNames is a string key, yet it is called "pattern", and on the next line the code pulls out a real Pattern as "localPattern". In CreateWaveDirect, the loop over runtime.enemies calls each item "enemySpawner". Those are enemies created directly with no spawners, which is exactly how the summary above that method describes it. The reader is misled in both places.

The float parameter is the clearest case. Both CreateWave and CreateWaveDirect take "levelInfo" and hand it straight to Wave.SetLevelType, whose second parameter is already named timer. Renaming the parameter in WaveManager to timer lines up the two ends of the call. It also tells callers the value feeds the countdown that AdvancePentacle and AdvanceEndless decrement. Because C# callers could use named arguments, I should check whether anything calls these methods with "levelInfo:". If something does, that caller has to change too. Positional calls are unaffected.

I go with plain renames and nothing structural. The two methods clearly duplicate each other, and the per-pattern lookup with its "Pattern not found" log appears four times. Folding that into a helper would be tempting. Doing it in the same change, though, would mix behaviour-neutral cleanup with a refactor, and make it harder to confirm nothing moved. I keep the scope to names. In the constructor-time loop the split result becomes nameParts, and the tagged object becomes graveManagerObject. In the Pentacle counting loop in CreateWave, the iteration variable over EnemyInfo components becomes enemyInfo. That variable is unused apart from driving the MaxEnemiesCount increment, but a truthful name still helps.

There are a few edge cases to keep intact. The dictionary key is still the first non-empty part of the split infos name. The error message text "Pattern not found: " stays the same, with the key appended. The continue on a missing key is preserved. In the direct path, the recentring still applies the offset only when FixInWorld is false. It still shifts by Vector3.down * min only when AllPatterns already has entries. I must take care that renaming enemySpawner to enemy in CreateWaveDirect does not collide with any other local in that scope. I also must not touch the spawner-based loop in CreateWave, where the items really may be spawners.

The same naming pass fits Wave and RuntimePattern. In Wave, AddPentaclePattern takes a Pattern currently named "enemies". The dt parameter of Advance, AdvanceSpawner, AdvancePentacle and AdvanceEndless is named mLocalDt, which reads like a member field. In RuntimePattern, InitialiseSpawner has a parameter named like a field, mPentacleSpawnOffset. Renaming those to pattern, dt and pentacleSpawnOffset keeps the vocabulary consistent across the three classes.

Since nothing should change at runtime, a test should pin the outputs rather than the names. For a fixed WaveInformation with two vertically stacked patterns, CreateWaveDirect should produce the same enemy positions before and after. A Pentacle wave should report the same MaxEnemiesCount as its EnemyInfo children, and the timer passed in should reach Wave's EndlessTimer unchanged. A missing pattern name should still log the same error and be skipped. A successful compile of every caller covers the named-argument concern.